The hot-update config files never persist or load. Saving the cache, local or remote list writes nothing, and reading one yields empty content. On a first run with no cache list, CacheConfig stays null and the updater fails when it checks the cache. Config lists should really round-trip through disk, and a missing cache list should act as an empty one, so downloads can be cached and updates installed.

The save helper in PackageConfig sets ret to true inside a try block whose body does no writing. The read helper's try block is empty, so content is never filled from the file. As a result SaveConfigFile reports success without touching disk. LoadConfigToDic probably also fails, or parses nothing. LoadCacheAndRemoteConfig ignores whether the cache load succeeded, so CacheConfig can be null. HunterUpdate then calls ContainsKey on it and stores downloaded items in it. I'll put File.WriteAllText and File.ReadAllText into those try blocks and keep the existing catch handling. When the cache load fails, I'll fall back to a fresh empty dictionary. The return value still comes only from the remote load.

HunterUpdate also has to pass the full persistentDataPath when saving, and key the cache by item name. A test should cover a first run with no cache file, then a download. The cache list should be written and the item should be skipped on the next update.